The scatter series' line converter wants a ready-made ValueAxisProjector for each axis. Other series and the scatter panel instead work from the axes' ranges plus the plot size. A plot area therefore has to build and pass projectors for scatter lines alone. I want the scatter line to take the X and Y axis ranges and the plot's width and height, like the other series converters. It should also behave sensibly while its bindings are still unset.

Right now the scatter converter casts values[1] and values[2] to ValueAxisProjector and reads only the height from values[3]. Each point's X comes from the X projector, and its Y is the height minus the Y projector's value. The caller has to build the X projector to span the width and the Y projector to span the height. The line, area and bar converters, and ScatterPanel's inherited XAxis and YAxis, now carry AxisInfo instead. So I'll take two AxisInfos, then width and height in values[3] and values[4]. Inside the converter I'll build projectors over 0 to width and 0 to height, both MinimumToMaximum, and keep the height-minus flip for Y. Since the converter now owns the pixel extents, they can't drift from the size it is actually drawing into.

A multi-binding often fires before every source has a value, so I'll guard with StrictConverter.Has(values, 5) and return null, as the sibling converters do. The XAML that feeds this converter probably needs its bindings reordered and a width binding added; that still needs a look. A test should pin down that axis minimum and maximum land on 0 and width across, and on the bottom and top, and that too few values give null rather than an exception.